The slide game has three problems. First, any tap anywhere on the menu starts a race, so touching the name field or other menu controls probably launches a run by accident. Starting should take a deliberate start button under the menu. Second, after a level is completed and the player goes back to the menu, the next race still runs on the old map and theme, even though the saved level has moved on. Third, the results board does not keep the order in which racers crossed the finish line. Players see wrong placings and never see the new levels.

Right now `GameController.Update` checks for `GameState.MENU` and calls `StartRace` on any `Input.GetMouseButtonDown(0)`. So the whole screen acts as a start trigger, including the name panel under `SlideMenu`. I'll drop that branch and make `StartRace` public. Then the scene builder can wire a `StartBtn` under `SlideMenu` to it. A real button is better than trying to filter taps against UI hit tests. It uses the event system the menu already relies on, and the tests can press it by path. Every test that starts a race with the "mouse down 540 960" / "mouse up" pair has to switch to clicking `Canvas/SlideMenu/StartBtn` instead. That covers `StartRace`, the pool test, the AI‑name test, the stones test and the camera test. The `FlyOff` drag stays mouse‑driven, because steering during the race is still touch input.

The map problem comes from `SetMenu`. It resets the racers and progress but never touches `MapManager`. Level completion calls `MapManager.Instance.SetNextLevel()`, so the saved level advances, but the loaded map stays. I'll have `SetMenu` check whether it is coming from `LEVELCOMPLETE`. If so, it picks the map with `curLevel % maps.Length` and the theme with `curLevel / 4 % themes.Length`. Coming back from game over must not swap the map, so the check on the previous state matters. One thing still needs a look: whether `SetTheme` clears the old theme objects under `themeStartParent` or stacks a second one. The test will assert there is exactly one child.

The rank problem is in `UpdateRank`. It sorts with `List.Sort` on percent alone, and that sort is not stable. Racers that have reached the end probably share the same percent, so their relative order can flip from frame to frame. The fix is to remember the previous frame's list. Then I order by percent descending, and on ties by each racer's index in that previous list, matched by `PlayerTransform`. Racers who finish earlier then keep their place. A racer with no previous entry gets index -1 and sorts first among ties, but that only happens on the first frame. I also stop calling `UpdateRank` once the state is `LEVELCOMPLETE`, both in `Update` and inside the level‑complete handler. Otherwise the board could reshuffle after the player crosses. The handler also sets `istart` false anyway, so the extra call only risks breaking the ordering.

For the rank test, I need racers to actually finish ahead of the player. So the test flies off, waits for `REVIVE` and revives, which puts the player behind. It then steps one frame at a time while `PLAYING` and records the AI names as each passes percent 0.95 in the scene, the finish line. Among AIs crossing in the same frame, it orders them by percent. After the loop it appends the player's name, then the remaining AIs by progress. Finally it checks that rows 0 to 4 of `Canvas/SlideRank` show `TextName` in that order. It also asserts the recorded list is not empty, so the test can't pass trivially.

The pool test gets extended into a second race. After the first finish it clicks `Canvas/SlideRank` to return to the menu. The map must now be `Slide2(Clone)` with a single theme child. The next start logs `LevelStart level2`, and after it completes `GameLevel` is 2. `Host.Errors` must stay empty throughout.

Outside this file, the race tests stop reading `roadLength` from `GamePanel` and read it from `GameData` instead. That belongs to the car side and is probably part of the same round of fixes. I leave it alone here.